Nothing in the IFC classes records which schema release each class first appeared in. Code that writes or checks files for an older release has no declarative way to ask whether a class exists there. We need a way to mark each class with its introducing release and read that back.

Right now the namespace holds the select interfaces, such as IfcDefinitionSelect, IfcProductSelect and IfcProcessSelect, plus the entity classes. There is no metadata saying when a class entered the schema. Any check of "does this class exist in release X" would have to be hard-coded wherever it is needed. The ReleaseVersion enum already gives the releases a name, so the simplest general fix is a class-level attribute that holds one ReleaseVersion. It can be read by reflection. I limit it to AttributeTargets.Class, and I keep it read-only with a single constructor argument, so every use must name a release.

I am not adding a "removed in" value yet. Classes deprecated in later releases would need that, but it can come as a separate attribute. For now this only sets up the declaration. Tagging the classes and any reflection-based lookup still have to be done. Unmarked classes need a defined meaning, probably "present in every release". A test should apply the attribute to a class and check that reflection returns the same ReleaseVersion.